Some comments in the popup view's show path carry internal issue-tracker IDs (TTSFW-775, TTSFW-2209, TTSFW-2548). These IDs mean nothing to outside readers and tie the source to a private tracker. The comments should keep their explanation of each workaround but drop the ticket references.

In the popup show sequence the code adds rootLayout to the layer and then calls layer.RaiseToTop() so the Back key still works while the popup is up. It marks the layer as consuming touch and hover, updates the layout, and sets Focusable to false so the exit popup can be focused under TTS. It sets FocusedButtonIndex from popupInfor.focusedBtnIdx to stop focus jumping, and isShowing is set last. Three of these steps have comments that begin with a TTSFW ticket number. I'm removing only those identifiers and keeping the descriptive text, because that text is what tells a maintainer why each odd step exists. Deleting the comments outright would lose that.

This is a comment-only edit, so runtime behaviour cannot change and no new test is needed. An existing build and a check of the popup show path are enough. Similar tracker references elsewhere, for example the SPRC and SPSSP notes in the notification code, are being rewritten the same way. I should probably search the project for other ticket prefixes so the cleanup is consistent.